Saving an XML batch under a new name as a binary batch does not handle the old XML file as promised. When the backup option is on, the old .xml batch should be copied to ".xml.bak" and then deleted, but it stays untouched. Also, a batch that was opened read-only should be writable once it has been saved under a new name, even while that save is running. If the save fails, the batch should return to its earlier state, read-only flag included. Without this, old XML files pile up beside converted batches.

In SaveAs I keep the old file name, data path and batchFilePath so I can restore them on failure. Then I point them at the new file, open it with FileMode.CreateNew and call Save. After that I close the old stream and, for a binary target with saveBackupFile set, call RenameBatchXmlFile. That helper reads batchFilePath, but by then batchFilePath already holds the new path. So it checks the new file's extension, not the old XML file's. For a binary save the extension is not ".xml", and the old XML batch is never backed up or deleted. The fix is to give RenameBatchXmlFile the path to work on and pass the saved oldPath2. I prefer this to putting batchFilePath back for a moment, because the helper then no longer depends on when the field changes.

The read-only flag is only cleared after Save and the rename have finished. So while Save writes the new file, the batch still counts as read-only if it was opened that way. Whether Save itself checks isReadOnly still needs a look, but it probably does, and the new file is writable in any case. I will clear isReadOnly right after the new stream opens and before Save. Since it now changes earlier, I must also remember the old value with the other fields and restore it in the catch block. That way a failed SaveAs leaves a read-only batch read-only.

Path.GetExtension of a name like "x.batch.xml" gives ".xml", and the comparison lowercases it, so mixed-case names still match. Copy or delete failures in the helper are only traced, as before. A test should open a read-only XML batch, save it as binary with backup on, and then check three things: the .bin file exists, the .xml is gone, and a .xml.bak is present. A second test should make SaveAs fail, for example because the target already exists, and check that the batch is still read-only.